Several local variables in the AirSet read-out code have names that hide what they hold. `Revl` looks like "Rev1" but is spelled with a lowercase L, and `temp2` sits beside it. `ctrl` counts passed checksums, `aaa` holds a fractional part, `ltempi`/`rtemp` hold a time value and a dim level, and `temp` holds total hours. This makes the read paths for firmware revision, the CLO table, dim steps and total hours hard to follow and review. I want these locals renamed to say what they contain, with no change in behaviour or output.

The code works, but several locals in the device read-back logic mislead the reader. In the firmware revision read, block 96 gives two bytes that are joined as major.minor and passed to `frmHome.SetFwRevision`. They are stored in `Revl` and `temp2`. `Revl` is easy to read as "Rev1", yet the letter is an L, and `temp2` says nothing about being the minor number. I will call them `Rev1` and `Rev2` so the pair reads as the two halves of one revision string. The formatting stays the same: first byte, a dot, second byte.

In the CLO region, `ctrl` starts at zero. It is incremented once when block 48 passes `CrcCheck.GetChecksum` and once when block 56 does. It is then compared with `> 1`, so the table is converted only when both blocks are good. The existing comment already has to explain this. A name like `clo_blocks_ok` states it directly, and I will update the comment to use the new name. There is a second reason to rename it. Further down, in the total-hours handling, a different `ctrl` is assigned from `ReadBuffer[8]` and tested against the 0xE0 marker. Two unrelated things named `ctrl` in the same file invite confusion. I will leave that later `ctrl` alone, since its meaning is a flag byte and renaming it is a separate question.

The LED percentage conversion scales `ledval` by 100 and divides by 1024. It then stores `ledval - Math.Truncate(ledval)` in `aaa` and branches on whether that value is above 0.5, equal to 0.5, or equal to 0. The variable is simply the fractional part, so `fraction` is the honest name. I am not touching the rounding branches themselves, including the empty bodies for the 0.5 and 0 cases. This is a naming pass, not a change to how values are rounded.

In the reply parser for the dim steps, byte 7 is an index. Bytes 8 and 9 form a little-endian 16-bit value, and byte 10 is a level. These currently land in `ltempi` and `rtemp`. Index 0 stores the value as `TsSlewRate`, and indices 1 to 6 go into `TsDimTim` and `TsDimLev`. I will call them `value` and `lvl`. `value` is only a contextual keyword inside set accessors of properties and indexers and inside event add and remove accessors. This is ordinary method code, so it should compile, but I will confirm it is not inside an accessor. In the total-hours reply, `temp` is built from bytes 10 and 9 and printed with `str_Hours`, so it becomes `hours`.

The main risk with pure renames is collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So if `value`, `lvl`, `hours`, `fraction`, `Rev1`, `Rev2` or `clo_blocks_ok` already exists in the surrounding method, the build fails rather than changing behaviour silently. A field with the same name would be shadowed without error, so I will check for those. Each old name must be replaced at every use, including the `Revl` and `temp2` declarations near the top of the method, which are far from where they are used.

Behaviour should be byte-for-byte identical, so a test should check outputs, not internals. The firmware string should still come out as the two bytes joined by a dot. CLO data should still appear only when both blocks pass their checksum. The LED percentages should round as before. `TsSlewRate`, `TsDimTim` and `TsDimLev` should get the same values from a sample reply. The total-hours text should be unchanged for a known pair of bytes. A clean build is the main guard.